When decrypting a file fails, for example because the input is corrupt or the key is wrong, the decrypt routine in the updater throws before it closes its files. The input and output files then stay locked until the process ends, so later retries or cleanup fail. The files should be released whether decryption succeeds or throws.

Today the method opens a FileStream on sInputFilename, wraps it in a CryptoStream with the DES decryptor, opens a StreamWriter on sOutputFilename, and writes out the whole decrypted text. It closes the writer and the input stream only at the end. If ReadToEnd throws, which a bad padding or a corrupt input would cause, neither close runs, and both handles leak. The fix is to scope both streams with using blocks so they are disposed on any exit. A try/finally with null checks would also work, but using is shorter and matches the pattern used elsewhere in the project.

The Flush can stay. Disposing the writer flushes anyway, so it is harmless. The CryptoStream and StreamReader are left undisposed, as they are now. They only wrap fsread, which the outer using closes. On failure the output file may be left empty. This change does not address that, and callers probably need a look to see how they treat it. A test should feed undecryptable input, expect the exception, then check that both files can be opened or deleted afterwards.